The recording settings types (presets, local presets, streams, local streams, destinations, encoder, output screen source, RTMP and Almeria targets, and the union wrappers for sources and destinations) are not wired up the way the media, action and slide entities are being wired. Their public interfaces do not derive from IEntity or declare their properties. The concrete classes do not state that they implement those interfaces or Pro.Entity.Properties.IInternalEntity, and do not declare the backing state their accessors use. Every recording type should present the same entity contract as the rest of the model, so shared code can treat them uniformly.

Each recording class today is an internal partial class, most of them sealed, that only states it is IDisposable. Its body exposes a LoroMap property and public accessors such as Id, Streams, Presets, ActivePreset or Encoder. Those accessors return backing members like Id_, Streams_, Presets_ and _map, and the union wrappers forward Set to _OutputScreen_, _Disk_, _Rtmp_ or _Almeria_. As far as I can tell, those backing members and the link to the public interfaces (IPreset, IStream, ILocalStream and the rest) are not declared alongside. That leaves the classes unable to be handed out as their interfaces or recognised as entities. The media, action and slide models are getting the same completion, so recording should match them.

I plan to add a second partial declaration next to each existing class, not to edit the existing bodies. That keeps the accessor code as it is and follows the pattern the other entity files are getting. Each declaration names the public interface and Pro.Entity.Properties.IInternalEntity. It declares _valuesFactory, _scheduler, _map, one public backing field per property, _linkedDisposables and a WhenChangeHappens observable. Beside it goes a partial interface that derives from IEntity and lists the same properties with the same types the accessors already return. For example, Preset gets IObservableProperty<Guid> Id, IObservableProperty<string> Name and IComplexCollection<IStream> Streams.

The backing field types follow each property's kind. Guids use GuidObservableProperty and nullable guids use OptionalGuidObservableProperty. Strings, bools and uints get their typed properties, Url goes through AtomicObservableProperty, and Container, Codec and FrameRate use EnumObservableProperty. Collections become MapCollection. Required nested objects such as Stream.Encoder use ComplexObservableProperty. Optional unions (Stream.Source, LocalDestination.Destination, Destination._Destination) use OptionalUnionObservableProperty. Optional references (ActivePreset, ActiveLocalPreset) use OptionalComplexObservableProperty. On the interface side, all optional union and optional reference properties are still exposed as IComplexObservableProperty, to match the existing getters.

The union wrappers are different. OutputScreen, both Disk cases, Rtmp and Almeria implement their case interface plus the union interface (ISource or IDestination) and IInternalEntity. They carry the factory, scheduler, map and a single ComplexObservableProperty field, with no _linkedDisposables or WhenChangeHappens. Their interfaces declare WhenValueChanges, Value and Set, matching what the bodies already expose. There are two Disk cases, one under ILocalStream's destination union wrapping ILocalDiskDestination and one under IStream's wrapping IDiskDestination. There are also two Almeria types: the Almeria destination settings with DestinationGroupId and EncoderProfileId, and the union case that wraps it. Each partial has to sit in exactly the right nesting, and I use fully qualified type paths to avoid ambiguity. The odd _Destination name on IStream's IDestination stays as it is, since a plain Destination name would collide with the enclosing Destination class.

I need to check that none of these fields are already declared in another partial. A duplicate member would break the build. I also need to check that IEntity and IInternalEntity do not demand members beyond what is declared here. Whatever constructs these classes probably already assigns these fields, so that code should be reviewed for matching names and types.

A test should first confirm that the project compiles. It should then assert by reflection that every recording class is assignable to its public interface and to IInternalEntity, and that every public interface is assignable to IEntity. It should assert that the union cases are assignable to ISource or IDestination respectively. Finally, after constructing a Preset and a Stream, reading Id, Streams, Encoder and Source through the interfaces should return the same instances as the backing fields.